Clicking any parental control notification (blocked application, blocked file download, blocked internet use, personal info being sent, blocked social network message, blocked web page) opens the parental control event journal. We want every one of these notifications to open the parental control report instead, so a parent who clicks a toast goes straight to the report of what was blocked rather than the raw event list. Each notification's title and body text should stay exactly as they are. Only the click target changes, and it should be the same for all six parental control notifications.

ParentalControlToastBuilder has six static factories, one per parental control balloon type. Each checks its balloon with Guard.ArgumentIsNotNull and then builds a Win10ToastData. Four of them, for application blocked, internet usage, social network message and web browsing, call the Win10ToastData constructor directly. They pass a localized title, a localized body and a launch URI from ToastActionsBase.ConvertToProtocolUri. The other two, file download and personal info sending, go through the CreateToastData helper and pass a resource prefix and an action. In all six, the action is ToastAction.OpenParentalControlEventJournal. That value is the only thing that decides where a click lands.

The need is purely about navigation. The event journal is the wrong destination, and the report is where a parent should end up. The fix is to hand ToastAction.OpenParentalControlReport to every builder in place of the journal action. I will leave the resource keys, the placeholder dictionaries (AppName, Recipient) and the Reason and Direction interpolation alone. The comments in five of the builders describe those key and placeholder rules, and they stay accurate.

One alternative is to repoint what OpenParentalControlEventJournal does in the protocol handler so these toasts open the report without touching this class. I reject that. It would silently change the meaning of that action for anything else that uses it, and the enum name would no longer describe the behavior. Another option is to pull the action into a single private constant here, since all six builders share it. That is tempting, but the class today states the action inline at each call site. Keeping that form makes the change a plain substitution, and each method stays readable on its own. I keep the two helper-based builders on CreateToastData and the four others on the direct constructor, as they are now.

Outside this class, OpenParentalControlReport has to exist in ToastAction. ConvertToProtocolUri has to produce a URI for it, and whatever handles protocol activation has to route that URI to the report view. I still need to check whether those pieces are already in place or also need adding. There is related churn nearby: another builder is being updated for UpdateResult.Success becoming UpdateResult.Succeeded. That suggests enum names are being reworked in the same pass, so I should confirm the parental control enum members line up too.

There is one edge case. Toasts that were already raised and are still sitting in the notification center carry the old journal URI. If the journal action stays registered in the activation handler, those keep working. If it were removed, clicking an old toast would probably do nothing or fail. I should also check whether any other builder uses OpenParentalControlEventJournal before deciding anything about that action. That stays a separate decision and is not part of this change.

Tests should build a toast from each of the six factories and check that the launch URI equals ToastActionsBase.ConvertToProtocolUri(ToastAction.OpenParentalControlReport). The same tests should check that titles and bodies still resolve from the same keys as before, including the Reason- and Direction-dependent keys and the AppName and Recipient substitutions. Null-argument tests should still see the Guard exception for every factory. An activation-side test should confirm that the report URI opens the report view.